Two bugs show up when converting a VistaDB 3 database to a script. First, an identity column's start value is also written as a DEFAULT, so the output has lines like "[ID] INT NOT NULL DEFAULT '1'". Second, generating a view's SQL twice wraps the statement twice. Scripts should be correct and repeatable.

The ColumnStructure constructor that takes a VistaDB type passes defaultValue into two slots of the constructor it chains to with this(...). One is the identity start value and the other is the default value. For VistaDB, this parameter means the identity seed when the column is an identity, and a real default otherwise. Passing it to both makes every identity column get DEFAULT '<seed>' in CREATE TABLE and ALTER COLUMN. I'll route it by the identity flag and pass null to the slot that doesn't apply. I'll also document the parameter. The scripting test expectations for [Customers].[ID] should lose the DEFAULT '1'.

The view-wrapping method builds its text in sbState from the existing _sqlState, then stores the result back into _sqlState. Its own comment warns that calling it again wraps the statement a second time. The fix is to return the built string and leave _sqlState alone, so the method has no side effects. A test should call Convert(2, …) twice and check that the script still ends with a single "CREATE VIEW [Totals] … AS SELECT 1;". It should also check that a version-1 conversion still reports a view SqlState of "SELECT 1".